When FillData on Situation_card_discovery is called with limit 1 together with a sort comparison or shuffle, it returns every matching row instead of one. Callers asking for "the top result" get the whole list. A limit of 1 should return a single row, the way larger limits already cut the list.

Today the trim at the end of FillData only runs when limit is above 1 and below the row count. Limits of 0 or below leave the list whole, which is what callers intend. The doc comment says limit 1 only cuts through a single-result Find shortcut. Going by the other DAOs' comments, that shortcut probably applies only when there is no sort or shuffle. So limit 1 with comp or isShuffle falls through to the sort, skips the trim, and returns every match. The fix is to lower the bound to limit > 0, so that 1 trims after sorting or shuffling like any other positive limit. I don't want to extend the Find path to cover sorting, because one trim rule is simpler to reason about.

The doc comment needs rewording to say that limits below 1 never truncate. The same guard appears in the Mission, Mission_data and Cocina_utensilio_gastronomia_adecuacion DAOs and gets the same fix. Tests should check that limit 1 with a comp returns exactly the first sorted element, and that limit 1 with shuffle returns one row. They should also check that limit 0 and -1 return all rows, and that a limit at or above the count leaves the list unchanged.